In the AI targeting code, every lookup of the monster, player, enemy and PvP AI lists from `LevelManager.instance` is followed by an `as List<AI>` cast. The lists already come back with the type that is needed, so the cast does nothing useful. It also suggests the getters might return something else, and it would hide a real type mismatch as a silent null at runtime. I'd like these lookups to read plainly, with no unneeded conversion. Targeting behaviour must stay exactly as it is in both PvP and non-PvP modes.

The AI class picks its target pool from `LevelManager.instance` in several places. Two target-finding methods branch on `SharedData.GetGameMode(-1)`: outside PvP they use the monster list or the player list depending on `IsPlayer()`, and in PvP they use the enemy list or the PvP list depending on `IsPvPPlayer()`. `FindClosestTargetForAutoPlay` picks between the monster list and the player list. `FindTargetForPvP` picks the enemy list or the PvP list, and returns null when the AI is neither a PvP player nor an enemy. A multi-target hit routine reads the monster list into `monsterList`. Every one of these calls ends in `as List<AI>`, and the result goes into a variable declared as `List<AI>`.

The casts look like leftovers. If the getters return `List<AI>`, or a type derived from it, the `as` does nothing. If one of them returned something unrelated, `as` would quietly yield null. Those call sites that check for null would then return early as if the list were empty, so a typing mistake would turn into "no target found" instead of a compile error. Dropping the cast lets the compiler enforce the type. The bare assignment into `List<AI>` only compiles if the getter's return type converts implicitly. That is probably already true, but it needs a build to confirm before I rely on it.

I don't want to change `LevelManager`'s signatures, and a direct `(List<AI>)` cast would still be noise that throws instead of returning null. Switching to `var` would hide the intended type at these sites. The smallest honest change is to assign the getter result directly and keep the explicit `List<AI>` declarations. Nothing else in the surrounding logic needs to move: the mode checks, the `IsPlayer`/`IsPvPPlayer`/`IsEnemy` branching and the existing null guards stay as they are.

On edge cases: the getters can presumably still return null when a list has not been built. The existing `null == aiList` and `null != monsterList` checks handle that exactly as before, because removing `as` on an already-correct type does not change a null into anything else. The else-branch in `FindTargetForPvP` that returns null is untouched. Other files may use the same cast pattern against these getters, and they could get the same treatment later, but that is outside this file.

For verification, the key point is that the project still compiles with the casts gone, which is the real proof that the types line up. Behaviour should be identical. A quick check is that a player AI outside PvP still finds monsters and a monster still finds players. In PvP, a PvP player should find enemies and an enemy should find PvP units. When a list is null or empty, each method should still return null or skip its work as before.